Several user-facing behaviours of the application have no automated tests. Nothing checks that the splash screen closes on its own, that the Close menu command actually ends the main window, or that Help contents opens the help page for the currently selected language rather than failing or showing an error box. The check on choosing the case column only confirms that the column is unticked from the work variables. It does not confirm that the user cannot tick it back afterwards. These behaviours should be pinned down by tests so that regressions are caught without manual clicking.

The existing UI tests drive the main form through a `MenuItem(menu, item)` helper and look up controls with `Find<T>`. I can follow the same pattern for the missing cases. For the splash, I show a `SplashForm` modally. If it closes by itself, `ShowDialog` returns, and I expect `DialogResult.Cancel`. If it never closes, the test hangs, which is also a clear failure signal. For Close, I click the second item of the first menu and assert `main.IsDisposed`.

Help is the awkward one, because opening a page has no observable result inside the process. Under Mono, `Help.ShowHelp` launches whatever `MONO_HELP_VIEWER` names, with the page path as its argument. So I point that variable at `touch`. I backdate `Help/en-US.html` under the base directory to a fixed date and check afterwards that its write time changed. Before opening help I click `MenuItem(2, 0)`, which probably selects English, so the expected page is `en-US.html`. The viewer runs as a separate process, so I poll up to 50 times with a 100 ms sleep. If the code shows a message box instead, for example because the file is missing, the modal call would block forever. To guard against that, a WinForms `Timer` closes any modal open form after 5000 ms, and the test then fails on the assertion instead of hanging. I dispose the timer right after the click.

For the case-column test, I call `data.ValidateChildren()` after changing `elementColumnComboBox`, in case the exclusion only happens on validation. Then I try `SetItemChecked(1, true)` and assert that the column stays unchecked. Whether the data form really refuses the re-check still needs a look. These tests only need `System.IO` added to the imports.